Every message class in the Core messages namespace sets its module identity with its own copy of the literals "Core", 100 and 100 in each constructor. SevereErrorMessage alone repeats them in five constructors, and InfoMessage and the file and argument messages do the same. If the Core module's name or numbering ever changes, someone has to find and edit every copy. A missed one leaves some messages reporting the wrong module. I want these values defined once for the Core library, and every Core message should take them from there. Message codes and dialog formats must stay as they are.

Right now each constructor of SevereErrorMessage assigns ModuleName = "Core", MainModuleNumber = 100 and SubModuleNumber = 100. It then sets MessageCode to 1060 and sets DialogFormat, either to DialogFormat.OK or to the dialogFormat passed in. The same three assignments appear in the five SevereErrorMessage overloads, the five InfoMessage overloads, and the various file-access, argument and project-root messages, all in the torneTec.SystemDesk.Core.Messages namespace. Nothing ties these values together. They match only because each was typed by hand.

I want a single source of truth, and the natural owner is a CoreLibrary type that exposes ModuleName, MainModuleNumber and SubModuleNumber. Each message constructor then reads from it. I could instead chain the constructors with this(...) or push the values into a shared base class. However, the base constructor only takes a Severity, and other modules probably derive from the same base with their own identity. A per-library holder keeps each module's identity where it belongs and leaves the base class alone. Chaining constructors would cut the repetition inside one class but would leave one copy of the literals per class.

The values must not change. CoreLibrary has to yield exactly "Core", 100 and 100, or existing message identifiers and any lookups keyed on them will shift. These are probably constants, and if they are const, the compiler inlines them into the call sites. That is fine inside the same assembly. MessageCode (1060 here) and the DialogFormat logic stay per-class and are left untouched. I also need to sweep the remaining Core message classes so that no hard-coded "Core"/100/100 survives, and check that CoreLibrary is reachable from the Messages namespace without extra usings.

A test should construct SevereErrorMessage through each overload and assert that ModuleName, MainModuleNumber and SubModuleNumber equal the CoreLibrary values. It should also assert that those values are still "Core", 100 and 100, and that MessageCode stays 1060 with the expected DialogFormat. A similar spot check on InfoMessage and one of the file messages would guard the rest of the sweep.